Local exception logs from the Android activities are tagged inconsistently. Some pass an error-event category such as the payment exceptions value, others a module identifier, a page constant, an error-object value, or nothing at all. The scheduled payments screen tags its failures as generic payment exceptions, so nobody can tell which page a logged error came from. Every screen, including this one, should tag its errors with a single page-identifier scheme.

This activity has two catch blocks, around lines 122 and 247. Each one logs to Android.Util.Log, calls AndroidUtils.LogLocalException with (int)ErrorEventType.Paymentexceptions, dismisses the progress dialog and shows the generic error dialog. The integer becomes the exception's location tag. Paymentexceptions names a category of error rather than a place in the app, and the other activities use several unrelated enums for the same argument. As a result, the stored logs cannot be grouped by screen. I am moving everything onto the page-id enum under Business.AppConstants.AppEnums. For this screen the value is PageId.ScheduledPayments. The other activities get their own entries, such as EditInvestments, AddClaimsVaultClaim, SecurityQuestion and ResetPassword. I am not adding a new enum local to this file, because the shared PageId already exists.

I leave the log message, the dialog text and the order of the calls as they are. The Fragments using directive is probably unused now, so I am dropping it. I still need to check that the file compiles without it. A test should confirm that an exception thrown in either path is stored with the ScheduledPayments page id. The cast to int also needs checking: the stored value should still fit whatever column or field the sync code expects.